The local names in `TriggerChannel` and in the pipe comparer's `Compare` method say little about what they hold. `tempFuze` isn't temporary, and `add` is really the stagger delay between pipes on the same channel. `obj1` and `obj2` hide the fact that they are pipes. I'd like these renamed so the firing sequence and the ordering logic can be understood at a glance, with no change in behaviour.

`TriggerChannel` looks up the fuze settings through `Settings.GetFuze` using the frame's `fuzeIDOverride`. It then walks `pipes`, and for every pipe on the requested channel it queues a `ShootQueueItem`. The item's time is the current level time plus an accumulated offset plus `_startTime`. After each queued pipe, that offset grows by the fuze's `speed`. So the accumulator is the per-pipe firing delay, and the fuze object is used for the whole call. The names `tempFuze` and `add` describe neither. I'll call them `fuze` and `delay`, which match what the documentation around the method talks about.

In the comparer, `Compare` takes two `Pipe` instances, strips `_Pipe` from their names, splits on underscores and parses coordinates. Calling the parameters `pipeA` and `pipeB` makes the type obvious inside the body. I'm leaving `s1`, `s2`, `split` and `vec1` alone. They're reasonably tied to the steps they represent, and renaming everything would widen the change without much gain.

These are all locals and parameters, so nothing outside the file depends on them. The public signature of `TriggerChannel` and the `Compare` method's shape stay as they are, and no other code needs to change. The behaviour must be identical. A test would pin that down: three pipes on one channel should queue times of start, start plus speed, and start plus twice speed. The comparer should still order 0_0, 1_0, 1_1, 0_1 and still throw on non-numeric names.